The rig's selected-handle panel raises no events for the D6 selection panel, the two value boxes, the two sliders, the TC fallback check or the advanced expander. Nothing gives it those parts, so handlers subscribed to the panel never fire. Once the host's layout is built, the panel should raise these events with the part as sender.

The panel control, EvlerenRigSelectedHandlePanelControl, exposes SelectionPanel, PrimaryText, SecondaryText, PrimarySlider, SecondarySlider, TcFallbackCheck and AdvancedExpander. Each setter detaches the old part and attaches the new one, and the panel then raises its own events with the part as sender. That only works if something sets them. The host owns the real elements: RigD6SelectionPanel, RigD6SelectedValue and RigD6SelectedValue2, RigD6PrototypeSlider and RigD6PrototypeSlider2, RigD7TcFallbackCheck and RigD7AdvancedExpander. As far as I can tell, nothing assigns them today, so the panel's events stay silent.

I'll add one private helper in the host that assigns all seven. I'll call it during initialisation right after the overview side-chooser parts are wired, so the layout exists first and the assignments come before AttachLayoutEventHandlers. Wiring from code is more direct than relying on XAML bindings to elements the host already names. Since each setter attaches the new part and detaches the old, setting a part a second time should not leave double handlers. Whether the attach methods cope with a null old part still needs a look. A test should pin down two things: after initialisation, changing RigD6PrototypeSlider or toggling RigD7TcFallbackCheck raises the matching panel event with that element as sender, and reassigning a part does not double-fire.